The WorkTask progress API has been reworked. A task now hands its events to an attached listener, and its progress counters are read out under new names. The simple recorder still follows the old task-runner contract: it implements the old interface, attaches itself the old way, and reads progress through a method that no longer matches. It needs to fit the reworked contract so that it can again be attached to tasks and receive their events. It must also keep recording sub-tasks and forwarding elapsed time, work and size changes as it does today.

Today the recorder implements WorkTask.ITaskRunner. In its lock it calls workerTask.AssignToTaskRunner(this). It provides RecordTask and ReportTaskEventOf as explicit interface members. On a progress event it calls workerTask.GetCapturedProgessInfo() and passes the result to ReportTaskProgress: index 1 as work, index 2 as size change, and index 0 as ticks turned into the run duration. WorkTask no longer offers that shape. It keeps an IWorkTaskEventListener and attaches it through AttachToTaskListener under its own lock. It calls TaskEvent(this, TaskEvent.X) when a task completes, is canceled or is reverted, and it exposes the counters as PopProgressData. So the recorder has to move to the new names or it drops out of the event flow.

I could put a small adapter between the old runner interface and the new listener. The recorder is the direct receiver of these calls, though, so implementing WorkTask.IWorkTaskEventListener itself is simpler. It keeps one object to reason about under lock(this). The body of ReportTaskEventOf_ stays as it is. Only the interface name, the attach call, the explicit member now named TaskEvent, and the progress read-out change. The RecordTask signature with its ten name/value pairs carries over unchanged. PopProgressData is named as a pop, so it probably resets the counters on read. The recorder must therefore call it once per progress event and keep the index order it uses now.

There are edge cases. WorkTask detaches the listener before it sends CANCELED or COMPLETE, so the recorder should get at most one final event per task. Other callers of AssignToTaskRunner, GetCapturedProgessInfo, SetTaskWriter, ReadOutData_ and Pause (now AddPauseDuration) need a check. A test should show the following:
- Attaching a task and finishing it delivers exactly one COMPLETE to the recorder.
- A second Cancel sends nothing.
- A progress event forwards the popped values to ReportTaskProgress in the same positions.
- A sub-task created through RecordTask still gets its parent share.